When the gauge count drops, for example after spending charges, the gauges that are no longer counted still show as full. The display should match the current count exactly: gauges below the count look full and every gauge above it looks empty.

The count setter clamps count to MaxGauges, stores it in Count, and then loops from 0 to count, giving each GaugeSprites entry the Instance_Gauge_Full sprite. Nothing ever touches the entries at or above count. So going from a higher count to a lower one leaves the old gauges drawn full, and the comment in that code even admits it. The fix is to iterate over all MaxGauges entries and pick full or empty per index. I could write a second loop that only clears the range from count up to the previous Count. But that needs the old value captured before the assignment, and a single pass over every slot is simpler and makes the result independent of any earlier state.

I'll build an empty sprite from Instance_Gauge_Empty using the same LocalTextures.UI and constructor arguments as the full one. A count of zero should leave every gauge empty, and MaxGauges should fill them all. A test should set a high count, then a lower one, and check that the indices at and above the new count hold the empty sprite.